Output-parameter descriptors (SQLDTARD's FDODSC) and query column descriptors (QRYDSC) should be read reliably. Today the descriptor handling depends on helpers whose names say nothing about their job, and it is unclear what they do or whether they do it correctly. The array-bind row setup also carries an unclear assignment, `parameter.s.a = aa.a`.

Each 3-byte entry should give its parameter or column the right FD:OCA type, length, and precision and scale for decimals. It should honour late descriptors and survive entries that continue into the next block. Without this, output parameters and result columns decode with the wrong types or sizes.

The descriptor loop reads each block one of two ways. It either copies the block into a fresh byte array with Buffer.ReadBytes, or it parses it in place from Buffer.GetActiveBuffer() at Buffer.GetActivePosition() and then calls Buffer.Advance on what was consumed. In both the parameter branches and the column branches, the parsing goes through `ck` and `a`, and both take a `ref offset`. The names say nothing, and the column parser takes a running offset it probably has no use for. Column progress already lives in ColumnIndex, so a shared offset only invites the two kinds of descriptor to step on each other.

I'll replace these with two readers whose names state their jobs, plus one shared type lookup. The parameter reader walks 3-byte entries, one for each parameter sent except the return value. DB2ParameterCollection.IndexOfReturnValue(Parameters) gives the slot to skip: once the running count reaches or passes that index, the target index shifts up by one. For types 0E and 0F (the decimal forms), byte one is precision and byte two is scale. Every other type takes a big-endian 2-byte length. Each entry becomes a ParamTypeInfo appended to DrdaEncodings, which I create if it is still null, and count goes up by one. Because count is passed by ref, a group that continues in a later block resumes at the right parameter.

The column reader fills ColumnDescriptors[ColumnIndex++] with WireType, Offset (the 2-byte length word) and SectionInfo from ValueHandler.GetHandlerForColumn. It stops when ColumnDescriptors is null or exhausted, so stray entries cannot overrun the array. It needs no ref offset, so the call sites drop that argument. Both readers use a small type lookup. When HasDescriptors is set and DescriptorsById holds the type byte, it uses late[1] as the type instead. The result is cast through short to DescriptorType. Routing every path through the same lookup keeps the copying and in-place branches consistent.

Each reader loops while position + 3 <= start + length and returns the bytes it used, which callers subtract from remaining. A trailing fragment shorter than 3 bytes is left unconsumed. That works for the in-place path, which advances only by what was used. In the copying path the whole block is read off the buffer but remaining drops only by the consumed amount. I need to check whether blocks are always multiples of 3 there, because any leftover bytes would otherwise be lost.

Separately, in both array-bind row branches, `parameter.s.a = aa.a` sits in the else path just before the ArrayBindStatus null check. Its members are unclear, and nothing that follows in that branch seems to read what it sets. I'll remove it in both places so the row setup turns only on ArrayBindStatus and ValueInternal. Whether anything elsewhere depended on that assignment still needs a look.

Tests should cover these cases:
- Output parameters with a return value placed mid-list, so the index skip lands each encoding on the right DB2Parameter.
- A decimal entry, checking precision and scale separately from a length-based entry.
- A descriptor group split across two blocks, where count continues correctly.
- A late descriptor whose replacement type appears in WireType or the encoding.
- Column descriptors spanning blocks, where ColumnIndex keeps advancing and stops at the array's end.